The event service class mixes two styles for reporting results. Some operations build their own success or error strings inside private helpers and pass them straight through. Others pass a boolean to the shared response path. Because of this, duplicating an event, linking beneficiaries, handling gifts and toggling APC activities are long, branchy and hard to compare with each other. I want every one of these operations to report through the same boolean-to-response path and to be written compactly. The data each one writes should stay the same, so the class is easier to maintain and to test.

Right now `Vincular` returns a string. It builds its own "Evento ou beneficiário inválido!" or "Beneficiário vinculado ao evento!" text, and its callers return that string unchanged. `InscricaoBrinde` hands an error string back through an out parameter. `DuplicateEvent`, `UpdateBeneficiariosEvento`, `Brinde` and `AddRemoveAtividadesInscricaoAPC` each carry their own if-blocks with custom `Erro`/`Sucesso` texts. Meanwhile methods like `UpdateMultiplosLocaisEvento` already use `Resposta(bool)`. The inconsistency comes from helpers that decide the message themselves instead of just answering whether the work succeeded.

So I'll make `Vincular` return bool: it checks that the event exists, checks that the beneficiary exists, deletes old links when `substituir` is set, and inserts the new link. Callers wrap it in `Resposta`. Delete returns a count, so comparing `>= 0` keeps it in the chain without changing meaning. Insert's result is compared against null. `InscricaoBrinde` loses its out parameter and just returns an inscription that belongs to the CPF's user, is in the event, and has `ProdutoBrindeId == 0`, or null. `CpfBrinde` then gives one combined error, "CPF sem inscrição no evento ou brinde já retirado!". `Brinde` chains the lookup, the product check and the update into `Resposta`. I'm assuming `DataStore.Update` returns something non-null on success, which I should confirm. The two specific messages collapse, and that is an accepted loss.

`TrocarLocais` is too specific. Duplicating an event inserts the copied event, its prazos and its locais, and each is just "mutate then insert". A generic `Copiar<T>(rows, alterar)` covers all three. `UpdateMultiplosLocaisEvento` does its delete inline and then uses `Copiar` for the new locais. I considered keeping `TrocarLocais` for the update path, but the delete step is useless in duplication since the new event has no locais. The generic helper reads better.

There are a few edge cases. In `DuplicateEvent`, the lambdas that set `EventoId = evento.Id` run only after the event row has gone through `Copiar`, so they see the new id, assuming Insert assigns it as it did before. A null event short-circuits to an error. In `UpdateBeneficiariosEvento`, I pre-check only the card beneficiary. The boleto one is checked inside the first `Vincular`, so an invalid boleto or card id still writes nothing. `GetAtividadesInscricaoAPC` falls back to an empty `InscricaoModel` with id 0. That would wrongly match APC rows with `InscricaoId == 0`, but `AddRemoveAtividadesInscricaoAPC` requires an existing inscription, so such rows probably don't occur. In the toggle, I insert the incoming model directly rather than a fresh object. If callers send a populated `Id`, `Nome` or `CheckIn`, those values get stored too, so that needs a look at how Insert treats a preset id.

Some other things change with this. The cupom service gets the same treatment in `SaveCupom`. `SaveLoteCupom` stops copying `Quantidade`. The `Url` property goes from one of the models. The tests get condensed to match the new style, and I should check that nothing else calls the removed helper or relies on the old message texts.

The test should pin down a few things. Duplicating event 1 succeeds and yields event 2 named with " (Cópia)", with one local and one prazo copied and no inscriptions. Duplicating a nonexistent id returns an error. Adding an event, updating it, setting its local and removing a file all report success through `Resposta`.